Several names in the operation-settings UI script are misspelled: two label fields are called "Titlte" instead of "Title", and the `ClosedUI` parameter is called `isrefurshRightScale` instead of a correctly spelled "refresh" name. The typos make the code harder to search and read, and they invite more misspellings as people copy the names. I want these identifiers spelled correctly, with the comment that mentions the parameter kept in step. The screen must look and behave exactly as it does now: same labels, same slider handling, same close and save behaviour.

Today `UIOperation` holds two label references, `_operation_TitlteLab` and `_operation_huaDong_UISliderTitlteLab`. `Awake` fills them from the "title" and "huadong/title" children, and `SetLab` writes the localized slide-speed caption into the second one. `ClosedUI` takes a bool named `isrefurshRightScale` that it never reads. It saves `_data` through `PlayerPrefsManager` and then calls `CarParam.get().refurshRightScale()`. The comment above that call names the parameter. These are spelling problems only, and nothing about behaviour needs to change.

I'll rename the fields to `_operation_TitleLab` and `_operation_huaDong_UISliderTitleLab`, and the parameter to `isRefreshRightScale`. The parameter switches to camel case to match the other identifiers in the class. I'll update every use inside the class: the two assignments in `Awake`, the `SetLab` call and the comment in `ClosedUI`. Both fields are private and filled at runtime by `UITools.GetChildComponent`, not set in the inspector, so no scene or prefab data depends on their names. The hierarchy paths "title" and "huadong/title" stay as they are, since those are object names in the scene, not C# identifiers.

The other misspelling here, `refurshRightScale`, is a method on `CarParam` in another file. Renaming it would mean touching that class and all its callers, so I'll leave it out of this pass. The unused argument in `ClosedUI` is also out of scope. This pass is about names, and changing what `ClosedUI` does deserves its own decision.

The one rename that callers can see is the parameter. Positional calls to `ClosedUI`, and calls that use the default, don't care about the name. A call that passes the argument by name, though, would stop compiling. I still need to search the project for `isrefurshRightScale:` to confirm no caller does that. Since only this file should change, I expect none. Verification is mainly a clean build. After that, a quick check in the scene that the slide-speed caption still shows the localized text with its trailing colon, and that closing the panel still saves the data and refreshes the steering scale.